The part-rebuilding code in this downgrade tool is hard to read and hard to maintain. The helper that records why parts are kept as shapes takes its row label and tally lookup by reference, even though it never reassigns either. That implies side effects it does not have and forces every caller to pass ref locals. The bounding-box formatters used in diagnostic log lines have cryptic names (Bx, Bpt, Bb) that say nothing about their purpose. Make these helpers honest and self-describing. Behaviour, log output and recorded reasons must stay exactly as they are.

Why is a static helper that calls T with "Shape reasons: " plus the row, gets back a Rebuild.Tally, and adds the reason to its Why list. It adds the reason only if the list has fewer than 20 entries and does not already hold it. Today it takes row and T as ref parameters, but neither is ever assigned inside. Only the tally they lead to is changed. The ref modifiers therefore promise an out-of-band write that never happens. They also force callers to hold row and T in assignable locals and write "ref row, ref T" at each of ten call sites. I am dropping both refs and passing the string and the delegate by value. Since Func is a reference type and string is immutable, nothing observable changes. I am also renaming the first parameter from w to reason so the signature explains itself.

The other rough edge is the box formatters. Bx formats two P corners with two decimals, and it has a Part overload that reads get_BoundingBox(null) and returns "none" when that is null. Bpt does the same with one decimal, but its Part counterpart is called Bb, not Bpt. So one concept carries three opaque names, and the pairing between them is inconsistent. I am renaming them to BoxText and BoxTextShort, each with a P,P overload and a Part overload. That makes the precision difference visible in the name and lets the Part versions overload cleanly. The doc comment that points from one to the other by name has to follow the rename.

I am keeping the format strings byte-for-byte: "0.00" in BoxText, "0.0" in BoxTextShort, and "none" for a null corner or a missing box. The diag log lines for parts and part division are compared by eye when diagnosing mismatches, so their text must not drift.

I considered merging the two formatters into one method with a precision argument. I decided against it. It would change every call site more than a rename does, and two named variants read more clearly in those long string.Format calls.

One real concern is the method-group conversions. kids.Select(BoxText) and pool.Take(4).Select(BoxTextShort) now name a method group with two overloads, (P, P) and (Part). Select's one-argument Func<T, string> shape should still pick the Part overload, because kids and pool are Part sequences there. I need to confirm that kids in the first loop really is a Part collection, which it probably is, given it was passed to Bx. The lambda forms x => BoxText(x.Min, x.Max) resolve to the two-argument overload as before.

All these methods are internal, so they may be referenced from other files in the assembly. I need to search the project for Bx, Bpt and Bb before relying on the compiler. The compiler will flag any that remain anyway. Why is private-static, so its callers all sit here. Every call switches from "ref row, ref T" to "row, T", including the early-return one after a failed commit.

No behaviour changes, so tests should pin down output rather than logic. BoxText of two P corners should give two-decimal text, and BoxTextShort one-decimal text. A null first corner should give "none". Why should still add each reason only once and stop adding new ones once the list reaches 20 entries.